Controls tied to the controller's busy state can change that state themselves. When a bound control's Enabled value changes for any other reason, the change can flow back into IsBusy and leave the application wrongly busy or idle. The busy flag should only ever drive the controls, never the reverse.

Both SetIsBusyEnabledBinding and SetIsBusyDisabledBinding create a Binding from the control's Enabled property to Controller.Instance.IsBusy with DataSourceUpdateMode.OnPropertyChanged. That makes the binding two-way. Whenever Enabled changes on the control, WinForms pushes the value back into IsBusy. That includes changes from code or other UI logic. The disabled variant is worse. It only has a Format handler that inverts the value on the way to the control and no Parse handler. So a write-back would store the control's raw Enabled value in IsBusy, un-inverted, which is exactly the opposite of the real state.

The intent is plainly one-way: the controller decides, the controls follow. I could add a Parse handler to mirror the inversion, but that keeps the controls able to set IsBusy, which nothing should do. DataSourceUpdateMode.Never removes the write-back for both helpers and keeps the Format inversion as it is. A test should check that toggling a bound control's Enabled leaves IsBusy unchanged, and that changing IsBusy still updates both kinds of control correctly.